Two behaviours need fixing and pinning down by tests. If the main window is asked, through a /T: scanner name, to use a scanner that isn't connected, it should ignore the request as start-up already does, and keep the device it has. And when image files are inserted at a page, they should land at that page in file-name order, whatever order they were picked in.

The main form's private LoadDeviceSettings(string) takes a scanner name from /T:. At start-up a scanner that isn't there is ignored. Whether a later call with an unknown name does the same still needs a look. It probably builds a new ProjectManager, or one without a device, and so drops the working scanner. The fix I want is for the method to check that the device exists first and, if it doesn't, return without touching the current ProjectManager. To test it, I open the form with the known scanner, keep its ProjectManager, call LoadDeviceSettings("Gone Scanner") by reflection, and assert the same instance is still there with Assert.Same, not just an equal name.

For ImageLoader, the existing test only covers appending ten files. For an Insert operation with InsertPosition set, the files probably go in in the order the caller gives, or sorting only happens on the append path. Insert should sort by name just as append does, then place the files at the position in that order. The test adds two images, g1.png at width 201 and g2.png at width 202, passes them as g2 then g1 at position 1, and checks that the first four widths read 101, 201, 202, 102. That pins the insert position, the name order, and the pages after the insert moving down.